Several helpers in our toolbox class give wrong results or fail on ordinary input. The method meant to return the last character index of the caret's line looks at the wrong line and assumes a two-character line break. Trimming a char array that is all whitespace throws instead of returning an empty array. Converting a decimal value larger than int.MaxValue to another base gives garbage. Parsing a digit string that contains characters outside the base silently corrupts the result, and uppercase hex like "FF" fails against a lowercase base. These should all behave correctly.

Four separate bugs, each small. The caret-line helper takes the 1-based result of GetCurrentLineIndex, asks for the first character index of line current_line + 1 and subtracts 2. That is two lines past the caret's 0-based line, and the -2 only holds for a two-character break. The text box already offers GetLastCharacterIndexFromLine, so I pass it current_line - 1, the caret's own 0-based line. That drops both the off-by-line error and the line-break assumption, and it avoids reading past the last line. I would still check what it returns on an empty last line.

In the char[] Trim extension, an all-whitespace array leaves start at the last index and end at -1, so end - start + 1 goes negative and the array allocation throws. Clamping the length to zero with Math.Max is enough. When end is below start the copy loop does not run, so an empty array comes back, matching the empty-input case. In the base conversion, (int)deci % nbase casts before taking the remainder, and the cast overflows once deci is above int.MaxValue. Taking the remainder on the double first keeps it below nbase, so the cast is harmless.

In XToDeci, IndexOf returns -1 for an unknown character, and that -1 flows into the sum as a negative digit. I retry the lookup with the lowercase form so "FF" parses against a lowercase hex base, and if that still fails I throw an ArgumentException. Throwing is better than skipping, because a silently wrong number is worse than an error. Tests should pin down: "ff" and "FF" in hex both give 255; an invalid character throws; trimming "   " gives an empty array; a value above int.MaxValue converts correctly; and the caret helper returns the last index of the caret's own line, including the last line.